On a phone set to a locale that uses a comma as the decimal separator, such as German, the game's init data is read wrongly or fails to load. Values like a player's scale and ball speed come out wrong. The data should read the same on every device, whatever its regional settings.

The init XML stores decimals with a dot, for example a scale of 2.6 and ball speeds written as "6|7". TournamentsData parses them with Convert.ToDouble and no format provider, so the current culture decides how they are read. Under de-DE the dot is not the decimal separator, so "2.6" either comes out as a different number or throws. Either way the player and machine data differ from what the file says. The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble on data from the file. That covers the player scale, score and BallSpeed, the endless section's ballspd, spdup, spdlimit and scale, and the machine RangeA and RangeB. Fixing each call is better than forcing CurrentCulture globally at startup, which would also change how text shown to the user is formatted.

To test this, I boot the game with CurrentCulture set to de-DE and restore the old culture in a finally block. Then I check that player 0 has RectScale 2.6 and BallSpeed (6, 7), and that EngineHost.LastException is null.